The headless player still cannot get the app far past its initialization scene. The platform rig made there does not survive a scene change. The audio event and UI dialog managers are never present. The desktop platform settings resource does not exist. The web page's component handlers are missing. The tablet's error dialog has no panel or buttons. File paths that start from the Windows user profile also break when that environment variable is not set. The player should supply all of these as the real build would, so the app starts up and keeps running across scenes.

Today the player's entry point adds an "Initialization" build scene. That scene holds scene objects for Initialization, PlatformSetup and the echo-cancelling audio listener. LoadResource makes manager prefabs under Resources/Managers, gives the avatar prefab its extra components, returns the default avatars placeholder for "Avatars/Configurator/DefaultAvatars", and otherwise reads a text file under the Resources folder. Nothing keeps PlatformSetup alive past the first scene. Resources.Load of "ZensatraPlatformSettings" falls through to the text-file path. The Components and Tablet manager prefabs come out as a lone object with no children. The program reads "userprofile" when building file paths, and on a non-Windows host that variable is probably absent, so those paths break.

The fixes stay in the player's own setup, not in the app. When "userprofile" is unset I set it to the special UserProfile folder, and I leave it alone when it is already set. I mark the PlatformSetup object DontDestroyOnLoad, since the platform it makes is the rig for the whole run. I add AudioEventManager and UIDialogManager as scene objects, and they keep themselves across scenes in their own Awake. For the settings resource I return the settings object that the placeholders file builds around the desktop-platform template. For the Components prefab I use reflection. Every concrete, non-nested MonoBehaviour in Zensatra.JalnoRel.Components becomes a child, except the manager itself. That list tracks the app's own types instead of one I keep by hand. For the Tablet prefab I add a TabletError child. Its two non-public label fields, confirmButtonText and cancelButtonText, get reparented under new button objects named without the "Text" suffix, because code probably reaches the button through the label's parent.

The edge cases sit in the reflection. GetField returns null if a label field is renamed, and the GetValue call then fails loudly, which I prefer to silently missing buttons. The namespace scan needs a check against abstract types, which cannot be added as components. It also skips nested types. The placeholders file has to gain the Child helper. That helper must fill the new component's references at depth one, so its labels exist before I reparent them.

A test should run the player for a few frames with "--frames" and check several things. The platform rig should outlive a scene load. Exactly one AudioEventManager and one UIDialogManager should exist. The settings resource should resolve to a desktop platform with KBAM and VR sub-platforms. The Components prefab should carry one child per handler type. The Tablet's error panel should show each label parented under its own button.